Pressing the sync button (button 32) sends its request to the broadcast address 0xFF. Over RTU no module answers, and after the time-out the device form is left polling address 255. The address the user had entered should be restored so polling keeps working.

Today, the branch for indice_pulsante = 32 sets .indirizzo_ter to &HFF before sending function 6. The code that writes c back into true_add.Text after the send runs only for button 19, and only on models other than DAT3022, DAT3024 and DAT3028, meaning its Case Else branch. That branch is the one that saves the address first. Button 32 never saves the address, so after its 0xFF request true_add probably keeps 255. The next poll then uses an address outside 1–247.

I will give button 32 the same treatment as that button 19 path. At the start of its branch I save c = Val(true_add.Text), and I widen the restore condition to cover indice_pulsante = 32. Reusing the existing c/restore pattern is simpler than adding separate bookkeeping. A test should open over RTU, click syncro, and assert two things: no "address must be from 1 up to 247" error appears, and true_add reads "1" afterwards.